The ON_CHANGING hook for SYSTEM_DB_CONVERT_ACCESS_PURGE declares nine script helpers every time it runs, from edvcodelinked through edvDebugPause. Each declaration names the method that should implement the helper, but those names do not match any method on the hook class. The helpers therefore probably fail to bind, and the hook breaks before any user script code runs. Every helper declaration should point at the method on the class that actually holds its body, so the hook and its debugger pause work again. The sibling generated hook classes need the same correction.

Right now every helper in this hook is built through FunctionDeclaration.JScriptFunctionDeclaration, using the hook class's own TypeHandle. That call takes the JScript-facing name, then a method name, the formal parameters, the JSLocalField layout, two flags, the source text, a null argument, and the engine. The method name is what the runtime uses to find the body on the type, probably by reflection. Today it is a JScript-compiler-style string such as "ValueFromScript.edvcodelinked:6066", and edvar through edvDebugPause follow the same pattern with their own numbers.

That form is the problem. A name with a dot and a colon cannot be a C# method identifier, so no method on this class can carry it. The lookup probably comes back empty, and the failure appears when ValueFromScript declares the helpers, before any script code runs. Because the declarations run on every call, the hook would fail every time, not just once. edvDebugPause is the one helper declared with true as its first flag, and it would be lost the same way, so the debugger could not evaluate input against the frame either.

The fix is to give each declaration the identifier of the method that really holds its body on this class. Here those are the short names ivp through ivx, assigned in declaration order from edvcodelinked to edvDebugPause. It is unclear why the methods are named that way, but the declaration has to follow the method rather than the other way round. Renaming the methods to the dotted form is not an option, because C# does not allow those characters. Adding a separate lookup table or an attribute would put a second source of truth beside a string that already exists for this purpose. Everything else in each call stays as it is: the JScript name, the parameter arrays, the JSLocalField slots, the flags, the source text and the engine.

The main risk is matching each name to the wrong body. The lookup is by name only, so a swapped name could still resolve to a method with a different parameter count or a different local layout. For example, if edvar and edvarlinked were crossed, the binding might succeed and then read the wrong slots at call time. The ValueFromScript comment warns that the slot numbers shared with the helper methods must stay aligned, so I have to confirm that each target method expects the same locals its declaration lists, including the extra locals after "return value". Case matters as well, because reflection lookup here is probably case-sensitive.

The other generated hook classes carry the same kind of declarations with their own method names. Each one needs its strings to match whatever that class actually defines, such as the EdvCodeLinked style in one class and plain lowercase names in another. One hook class is also moving from the LANDEFEN namespace to the EDV one, and its client and sender parameters are being renamed to match. That affects how those classes compile together, so the build as a whole still needs a look after these edits.

A test should invoke ValueFromScript on this hook and on each sibling hook, then call each helper from script and check that the declarations resolve. A stricter check is to take the method-name argument of every declaration and confirm, through reflection on the declaring type, that a method with that exact name exists and has the parameter count the declaration's field list implies. That check would catch a crossed name that a plain smoke run might miss. I also want one case that reaches edvDebugPause, to confirm that the helper marked with the true first flag still evaluates input against the frame.